Several Tendering service operations hand back response messages that look successful but are missing their data. GetPartyByUniqueIdentifier and GetProfileDocUniqueNameByContractNoticeUniqueIdentifier both return an empty QueryResult. The profile-doc lookup also never passes the caller's unique identifier through to the business transaction. InitPublicityAmendmentEditModel drops the current publicity amendment, and InitPublicityAmendmentManagementBulkActionModel drops its search criteria. Clients therefore get blank results or lose their edit and search state. The mappings between data contracts and business-transaction inputs and outputs need to carry these values in both directions.

Today the mapping methods for these four operations create the response data contract, or the transaction input, and then leave the important members unset. The GetPartyByUniqueIdentifier output mapping builds a GetPartyByUniqueIdentifierResponseMessage but never copies btOutput.QueryResult. The GetProfileDocUniqueNameByContractNoticeUniqueIdentifier input mapping builds the business-transaction input without copying dc.UniqueIdentifier, so the query runs with no key. Its output mapping also ignores QueryResult. InitPublicityAmendmentEditModel copies OwnerCompanyName but not CurrentPublicityAmendment. The bulk-action init copies DisplayAdvancedParams, SearchExecuted, PageNumber and so on, but not SearchCriteria.

The cause is missing property assignments, and for some of them the element transforms needed to do the assignments are missing too. The file already has a set of static Transform overloads in the element transforms region, each converting one entity to its data contract or back. I want to follow that convention rather than build contracts inline inside the message mappers. Each nested object then has one mapping that other messages can reuse, and the message mappers keep to one assignment per member. I need three new entity-to-contract overloads. The first maps GetProfileDocUniqueNameByContractNoticeUniqueIdentifierQueryResultSet and carries only ProfileDocUniqueName. The second maps PublicityAmendment and carries BuyerCompanyId, ActivationDate, ExpirationDate, Code, Id, VersionNumber and InternalUID. The third maps PublicityAmendmentSearchQueryParameters and carries CompanyId, ActivationDate, ExpirationDate, AllWords2Search, StartIdx and EndIdx. The party query result probably already has a matching Transform overload somewhere in the file, so I should confirm that overload exists before relying on it for the GetPartyByUniqueIdentifier output.

To go with the existing code, each nested assignment is guarded with a null check on the source property before Transform is called. The Transform overloads also return null for a null entity on their own. The guard is therefore slightly redundant, but it reads clearly and leaves the target member at its default. A null btOutput or dc still yields a null result, because the outer if blocks stay as they are. UniqueIdentifier is a plain value copy and needs no guard.

Because every overload is named Transform, overload resolution depends on the static type of the argument. I must check that each new entity type does not collide with an existing overload, in particular any reverse mapping that takes a PublicityAmendmentSearchQueryParametersDataContract. There is probably an existing contract-to-entity overload for the search parameters. Its member list should match what I copy back, so that search criteria round-trip cleanly. The data contract classes are assumed to expose the members I assign. I should verify that against DCIns, along with the Id and VersionNumber types on the amendment contract.

No other file should need to change, since the contracts and entities already exist. While in the region header I also touch its indentation. That is cosmetic and has no effect on behaviour.

Tests should pin down several things. A populated QueryResult on each query output must appear on the response. The profile-doc input must carry UniqueIdentifier through unchanged. The edit-model response must contain every PublicityAmendment field, including VersionNumber and InternalUID, since both matter for concurrency and identity on save. The bulk-action response must echo the search criteria, including StartIdx and EndIdx paging. Null nested values on the output should give null members and no exception.